The input system has been reworked, and the operation managers are still written against its old interface. This one, which handles building selection, moving and camera control, still uses the old listener fields, the old string-style action type constants and the old position field names on drag, press and two-finger actions. It no longer lines up with the input module, and the other operation classes are being moved over at the same time. The wanted outcome is that this operation registers with the reworked input system and reacts to taps, presses, drags, drag ends and pinch/rotate exactly as it does today.

Right now the constructor sets up an InputActionListener with IsActive, CallBackFun and Prior, then registers it with App.Input. It also calls BuildGround and resets TransformMode. CaptureInputAction switches on inputAction.Type against constants such as InputAction.INPUT_ACTION_TYPE_ONE_POINT_DRAG and reads Pos, PressPos, Point1PressPos and Point2Pos off the concrete IA_ classes. All of these names belong to the old input interface. The reworked input module uses isEnabled, LeftInputAction and value on the listener, an ActionID typed as InputActionID on the action, and Position, StartPosition1 and Position2 on the action classes. The sibling operation managers are moving to these names as well.

The fix is a rename that keeps behaviour the same. I keep the listener setup in the same order. CaptureInputAction goes to LeftInputAction and InputActionPrior.INPUT_OP goes to value. The name value for a priority is unclear, but that is where the priority now lives. In the create-building operation the callback is attached with +=. Here I keep plain assignment, as the code did before. The listener is freshly constructed, so either form leaves exactly one handler. I also leave the register/BuildGround pairing as it is. Whether this class unregisters its listener in Release still needs a look, but that is separate from this work.

The case mapping needs the most care. ONE_POINT_DRAG, ONE_POINT_PRESS, ONE_POINT_CLICK and TWO_POINT_DRAG map directly. The old ONE_POINT_MOVE case does not act like a move. It calls PrepareLookScale, zeroes beginPos, endPos, beginAnglePos and endAnglePos, and sets firstTransform to true. That is end-of-drag cleanup, so it belongs to ONE_POINT_DRAG_EXIT. TWO_POINT_UPSEED (probably a misspelled "up") also resets state after a pinch, so it maps to TWO_POINT_DRAG_EXIT. The other managers use the same mapping, which keeps all of them consistent.

The field renames have to keep their meaning. Pos on the drag and PressPos on the press become Position. Point1PressPos was the first finger's start point, so it becomes StartPosition1. Point2Pos was the second finger's current point, so it becomes Position2. The pinch scale stays the distance from the first finger's start point to the second finger's current point. The rotation vector stays second minus first, so the Cross z-sign check that picks the rotation direction is unchanged. If I swapped the operands, rotation would flip.

There are some edge cases. The first drag sample is still detected by beginPos equal to Vector2.zero, and the first two-finger sample by beginAnglePos equal to zero. Both depend on the exit cases zeroing them. If I mapped the old MOVE case to anything other than the drag-exit event, the next drag would keep stale positions and jump. The `as` casts still assume the ActionID matches the concrete class, and that holds only if the new module pairs them the same way. That is probably true, but worth confirming.

A test should check several things. A press selects through SelectBuilding at the press position. Consecutive one-point drags move endPos forward from a zero start. A one-point drag exit resets the positions and sets firstTransform. A two-point drag passes the start-to-current distance to CamLookScale, and rotation direction follows the cross-product sign. A two-point drag exit restores the initial state. It should also check that the listener is enabled, prioritised at INPUT_OP and actually receives callbacks.